Two test classes each carry their own private helpers for building fixture objects. HelperTests has one for "a new GameObject with component T" and one for "a child object under a parent". ComponentTests has its own child helper, which also sets a local x position, and a button maker. These near-copies are already drifting apart: one child helper returns a Transform, the other a GameObject. They should be replaced by one shared set that every test class uses. The tests should keep behaving the same, so fixtures are built in one consistent way.

Right now HelperTests defines three static helpers at the top of the class. Make<T> creates a GameObject and adds a component. At places a GameObject at a world position. Under creates a GameObject, parents it to another with SetParent(parent.transform, false), and returns its Transform. ComponentTests separately defines Child, which does the same parenting, also sets localPosition to (x, 0, 0) with x defaulting to 0, and returns the GameObject. It also has Button, which is just Make<Button> under another name. The static App class is already the shared entry point the tests call for Start, Find, Text and Image, so it is the natural place for these helpers.

I'll put Make<T> and Child on App and delete the private copies. Child should keep the richer ComponentTests signature: name, parent, and an optional x. ComponentTests needs the x offset, and with the default of 0 the HelperTests call sites behave as they did under Under. That holds because SetParent with worldPositionStays false already leaves a fresh object at local origin. Setting localPosition to zero explicitly changes nothing. Button is removed from ComponentTests, and the three ClickButton calls switch to App.Make<Button>. At stays in HelperTests for now, since it sets world position and only that class uses it.

The return type is the one real decision. I could keep two shapes, or return Transform, but ComponentTests stores the result in GameObject fields and lists such as touch.Centre and touch.Object. Returning a GameObject suits it best, so HelperTests adapts instead. Where the old code did Under(...).gameObject.AddComponent<Text>(), it now calls AddComponent on the returned object directly. Where a Transform is needed, as for box in the find test and shelf in the 3D test, I append .transform. That matters because the find test asserts Assert.Same(box, Creating_Find_Object_2(...)) against a Transform. Keeping box typed as Transform preserves that identity check. In the loop creating Card children under box, I pass box.gameObject as before.

Edge cases are small. Call sites that ignore the return value, such as App.Child("Inner", ...) under LogoPanel(Clone) and the bare App.Make<InputField>("Field"), only rely on the side effect of creating a named object that GameObject.Find can locate. That behaviour is the same. Names with "(Clone)" in them, such as Picture(Clone), pass straight through to the GameObject constructor as before. The RectTransform list in the sort test uses Make<RectTransform>, which behaves as before since Make's body moves unchanged. I should probably check that no other test file defines a Make or Child that would now be ambiguous or shadow the App versions. That is a quick search before I finish.

No production code changes. This only touches test scaffolding: App gains two public static methods, and two test classes drop their locals. Call sites switch to the App-qualified forms in every place that used Make, Under, Child or Button.

There's no new behaviour to pin down, so the existing suites are the check. Every HelperTests and ComponentTests fact should pass unchanged. The slide-panel and carousel tests are the most sensitive to the x offset in Child. The find test is the most sensitive to the Transform identity from box. If both hold, the shared helpers match what each class relied on.